The PDF-by-URL print test serves its document from a throwaway local listener that any plain request can fetch. It should instead print a document from the hotel portal, which only serves it with that portal page's session cookie. This shows that URL printing works behind a logged-in portal session.

Right now the print test starts an HttpListener on a free port found by FreePort and serves the PDF bytes at /rachunek.pdf. Any request gets them, so the test never checks whether the bridge reuses the browser's session when it fetches a URL. The bridge session already starts a test server and builds its settings from that server's base address. The plainest move is to expose a PortalUrl on the session, formed as that base plus "portal/". The test can then ask for a document under it instead of running its own listener. The session fixture and the test class that uses it change together.

The test first has to wait until the platform's screen reports the title "Hotel portal". The document is released only with the cookie from that page, which the main page's first tab loads. The expected spooled count becomes before + 3, and it must stay the same after a second send with the same idempotency key. The test also checks that a path that goes up out of the portal, "../brak.pdf", fails and prints nothing. With the local listener gone, FreePort and the System.Net import go too. The server's portal route is probably in another file and needs a look.